When the first card is scanned onto an empty receive bill, the bill gets set up and saved before the consignment work group is filled in from the bag's info. The saved bill can therefore lack the correct consign group. It should be saved with the group already applied.

In the branch where receiveBillItems has no rows, the code adds the row and then calls SetReceiveBillRow and SaveAddCard right away. Only after that does it look at workGroupID on the bag info. If the value is present it calls SetConsignGroup; if it is null it clears comboBoxGroupNameConsign and sets ConsignGroupID to -1. SetReceiveBillRow probably reads ConsignGroupID or the combo box to fill the bill header. Because it runs first, it picks up whatever group was left from before, and SaveAddCard saves that stale value.

The fix is to move the two calls to the end of the block, after both branches of the group check. I'm keeping the logic otherwise the same. AddRow still runs first because it doesn't depend on the group. The non-empty branch (else) needs a separate look to see whether it has a similar ordering issue. A test should scan a first card whose bag has a workGroupID, and one where it is null, and check that the saved bill has the matching consign group, or -1.